The JSON helper that copies public fields to and from JSON cannot handle DateTime fields. Updater definition entries have a last-write timestamp, so those models cannot be written to JSON and read back correctly. Dates should be written as text and read back with the same value and the same kind (local, UTC or unspecified). That way an updater definition survives a full round trip through JSON text.

At present, JsonHelper turns values into nodes by checking for null, string, bool, enum, primitive, IEnumerable and then nested objects. A DateTime is none of the first six, so it probably falls through to the nested-object path. That path only reflects public fields, and DateTime exposes none, so the value would be lost. Reading has the same gap: DateTime is not a primitive, so a date node would not be parsed into a date. Dates need their own case on both sides, and each check has to come before the generic ones.

I want the date stored as a JSON string in the round-trip "o" format, using the invariant culture. Reading parses it with DateTimeStyles.RoundtripKind, which keeps the Kind and the full precision. Storing ticks as a number would also round-trip, but it is unreadable and drops the Kind. The doc comment gets "dates" added. A test should round-trip an UpdaterDefinitionEntry with an unspecified-kind LastWriting and check that the value is equal afterwards. It should also check that a missing key leaves the field's current value alone.